On Windows, NPU detection reports an opaque hardware device identifier where a readable NPU name is expected, so whatever displays or logs the detected accelerator shows a meaningless ID. It should report the NPU's human-readable name instead, while keeping the ARM fallback unchanged.

Right now this branch unpacks the result of WindowsWmiProbe.DetectNpu into (vendor, deviceId). If the vendor is not NpuVendor.None, it returns that pair as is. Otherwise it falls through to the ARM check on the lower-cased arch. The second element is passed through untouched, so what callers get is whatever the probe hands back. The probe is the right place to choose the friendly name rather than an ID, since it already talks to WMI. Mapping an ID to a name here would mean a second lookup. So the fix is probably in the probe, and this site only needs its local renamed to name, so the value it returns is honestly described. The vendor precedence and the ARM heuristic stay as they are.

I still need to look at the probe's return shape and at every other consumer of DetectNpu. Anything that treated that value as an ID, such as comparisons or keys, would break. I also need to check how a missing or empty name is handled when the vendor is known. A test should fake the probe returning a vendor plus a name and assert that exact pair comes back. A second case should check that a None vendor on an arm host still takes the Qualcomm heuristic.